Moving an item within a TimeLineItemCollection through InnerMove leaves the item detached: afterwards it no longer knows its owning collection, and in an internal (non-public) list it also loses its index. A move should keep the item's ownership intact, since it never leaves the collection.

InnerMove currently reads the item at oldIndex, calls List.RemoveAt and then List.Insert, so both hooks fire. That gives the renumbering and the Remove-then-Add notifications we want. But the remove hook clears item.list, and apparently indexInCollection, and the insert hook evidently does not set them back in every case, so a moved item comes out orphaned. I still need to check exactly what OnInsert does for public versus internal lists. I want to keep going through List, because that is what produces the notifications and renumbering. So I'll capture item.list and item.indexInCollection before removing, and restore the owner after inserting. The index I restore only when the list is not public, since in a public list the insert hook presumably handles it.

Other places that move items through a remove and reinsert probably need the same care. A test should move an item in both a public and an internal collection. It should then assert that item.list is still the owner, that the internal index survives, and that the Remove and Add notifications still fire.